Across the API interfaces, many members are compiled only when HIERARCHYPROVIDER_PENDING is defined, marked "not implemented by HierarchyProvider yet (issue 5)". In a normal build these members are missing. That affects the folder template operations (limits, get, create, update, delete) and also tree items, templates, workflow, shell extension, predefined SQL, breadcrumbs and document lookup. Callers cannot program against them. The guards are stale now that HierarchyProvider is expected to cover these calls. The members should be part of the interfaces unconditionally, so consumers see one stable API surface whatever symbols the build defines.

Right now every folder template member of this interface sits inside its own `#if HIERARCHYPROVIDER_PENDING` block. Those members are GetFolderTemplateLimits, GetFolderTemplates, CreateFolderTemplate, UpdateFolderTemplate and DeleteFolderTemplate. Unless that symbol is defined, the compiler drops them, and only the XML doc comments stay behind. The same pattern repeats in the other provider interfaces: ITreeItemProvider, IShellExtensionProvider, IBreadcrumbBuilder, IDocument_GetByItemUriAsync, and the template, workflow, SQL and breadcrumb-data interfaces. The result is an API that changes shape with a preprocessor symbol. That is a poor contract, because a consumer built one way and an implementer built another will disagree.

The fix is to remove the guards and the matching `#endif` lines so the declarations always compile. The signatures stay exactly as they are, and the doc comments already sit above the declarations. An alternative is to define HIERARCHYPROVIDER_PENDING project-wide. I reject it because the symbol's name and comment say the gating is temporary, and keeping a flag whose only job is to switch on the API just hides the same issue. I am also not marking anything obsolete or adding default interface implementations. The intent is that these members are real parts of the contract.

Making these members unconditional means every class implementing these interfaces must now provide them, or the build breaks. I still need to check each implementer, HierarchyProvider in particular, and any test doubles or mocks, and confirm that matching methods exist and are not themselves behind the same symbol. I also need to check whether HIERARCHYPROVIDER_PENDING is used anywhere else, including csproj DefineConstants and implementation files. All uses should go together so nothing is left half-gated. Call sites that were wrapped in the same `#if` probably need unwrapping too.

Tests should pin down that the interface surface is stable. A reflection-based check can assert that each of these methods exists on its interface with the expected signature and default parameter values. Examples are the null defaults for `readBack` and `culture`, TemplateGetOptions.None, and `false` for `returnDeleted` and `includeDeleted`. A build without the symbol should compile the implementers and their consumers.